When the second enemy slot is in a fight, its damage and reactions show up on the wrong elephant. Hitting enemy2 greys the body parts of the first enemy and plays the hit and death animations on it. When enemy2 attacks the hero, the attack animation also plays on the first enemy. The second slot has its own health counter and death count, so its visuals should follow. The wanted outcome is that every hit, death and attack animation, and every material change, appears on the enemy that is actually fighting, and the other enemy is left alone.

The coroutines that produce the visible effects all read the class field `enemy`. These are elehealthdelay1, elehealthdelay2, elehealthdelay3, afterhit, deathanimation and herohit. The second slot's collision branch starts the same coroutines by name with no argument, based on TimeController.elephanthealthcounter2. The second slot's attack loop also starts herohit with no argument. So the counters and deathcount2 track enemy2 correctly, but the material swap on GetChild(0), (1) and (2) lands on the first enemy. The crossfades to "hit", "death" and "attack1" land there too. Only lines that name enemy2 directly, such as disabling its CharacterController and BoxCollider, affect the right object.

The code suggests an obvious fix: copy each coroutine into a "2" variant, the way the second slot already copies the variables. That would double six coroutines whose bodies are identical apart from one reference, and the copies would drift apart. Instead I give each coroutine a GameObject parameter named `enemy`. The parameter shadows the field, so the bodies stay as they are and read the passed object. The first slot passes `enemy` and the second slot passes `enemy2`. The first slot behaves exactly as it does now.

I keep the string form of StartCoroutine and use its overload that takes one argument. One argument is all each of these coroutines needs. I avoid switching to the IEnumerator form because string-started coroutines can be stopped by name. Whether anything calls StopCoroutine on these names still needs a look, and the string form keeps that option open. herohit is started from inside the two attack loops, so each loop passes its own enemy. That keeps enemy2's attack1 crossfade on enemy2.

Some edge cases remain. GetChild(0), (1) and (2) now run on enemy2, so enemy2 must also have at least three children or the delays will throw. Several pieces of state are still shared between the slots and read by both branches: the `ele` field, attackchecker, heart, the chunks flags, and the hitanimation and hitanimation2 guards. So whether the second slot's hit reaction plays can still depend on what the first slot already did. The second slot also still starts enemy1afterdeathposition with no argument. Both of these need a separate look rather than being folded into this change. I also add a comment on the second slot saying it hands enemy2 to the shared coroutines.

Outside this file, nothing should need to change. Nothing outside the class probably starts these coroutines, but I will confirm that. The existing fight tests need a scenario that keeps both enemies in play, because single-enemy tests could not tell the two objects apart.

The new test engages enemy1, moves it away, then engages enemy2 and fires three times, pausing after each shot to let the 0.8 s delays run. After each shot it checks two things: that child 0, 1 and 2 of enemy2 are greyed in turn, and that enemy2 plays "hit" for the first two shots and "death" for the third. It then checks that none of enemy1's children are greyed and that enemy1 is still playing "walk". In the existing test where enemy2 attacks the hero, I also check that enemy2 is playing attack1 before the first life is lost. That pins down herohit receiving the right enemy.